The subject registry tab misbehaves in several ways. Saving a person with no "Dal" date does not store the "00/00/0000" placeholder. The tab resets its mode checkboxes whenever focus moves between its controls under Mono, so a mode the user just ticked is cleared. The reset skips two of the mode boxes and touches one that doesn't belong to the page. The grid-click handling for update or delete loads person fields even when a company is selected, and the reverse. Each of these should behave as the user expects when inserting, updating or deleting persons and companies.

Right now the insert and update paths for a person test `M6.Text = ""` before writing the placeholder date. M6 is probably a masked box, so its Text likely still holds the mask literals (the slashes) when the user types nothing. In that case the test never fires and the placeholder is not written. Checking `Not M6.MaskCompleted` covers the empty box for certain. It also means a half-typed date falls back to "00/00/0000" and is never written as a broken string. I accept that trade-off here, because a partial date has no useful meaning in DAL. I change both the "Inserisci" path and the "Aggiorna" path so they agree.

TabPage7_Enter unchecks its list of mode boxes every time it runs. Under Mono, Enter is raised again on every focus change among the page's own controls. So the moment the user focuses and ticks C38 or C39, the handler can fire and clear it. I want the reset to happen only when focus arrives from outside the page. A flag that the handler sets and a Leave handler clears does that, and I keep it with a matching one for TabPage8. I considered moving the reset to the tab's selection event, but the page is also reached through menu items. Keeping Enter as the hook with a guard changes the least.

The same reset list, repeated in TabPage7_Enter, in C40_CheckedChanged and in the clear-form block, has two slips. It unchecks C33 instead of C36, and it unchecks C35 twice instead of C35 and C37. So C36 and C37 are never cleared, and C33, which belongs to another page, is. I fix all three copies the same way. The one in C40_CheckedChanged matters because it is the "new person" mode that is meant to leave every other mode off.

In the grid-click handler the condition `Cmd5.Text = "Aggiorna" Or Cmd5.Text = ("Elimina") And Cbo10.Text = "P"` binds as Aggiorna Or (Elimina And P). In update mode the person branch runs even when Cbo10 is "S". The company branch, built the same way on Cmd6, has the same flaw. Parenthesising the Or makes each branch depend on its own subject type in both modes. The stale comment that described the old binding goes. Nothing else in these branches needs to change. The company row-click preset of M10 and M11 in the other file should probably be checked against this for consistency.

Tests should drive the form as a user would, focusing a mode box before ticking it so that a repeated Enter is exercised. An inserted person with M6 left blank should be stored with "00/00/0000" in Dal. A modify session should go from a person row to a company row and confirm that only the company panel's fields are filled. Entering the tab from outside should uncheck C34 to C39 alike, while moving focus inside it should leave the chosen mode ticked.